When a stored replacement record is converted back into the client model, FK_Id gets the platform system id instead of the platform device id. Clients therefore see the wrong foreign key for the replaced device. FK_Id should reflect the stored device id.

The mapping method turns a stored replacement row into the client model. It currently fills both FK_Id and PlatSystemId from model.PlatformSystemId, and the summary comment documents that duplication. The row also carries a PlatDeviceId. FK_Id on a replacement is meant to point at the device that was replaced, so reusing the system id looks like a copy-paste slip. Any consumer resolving FK_Id would land on a system id where it expects a device. The fix is to read FK_Id from PlatDeviceId, keeping the same null-to-0 default that the neighbouring fields use. PlatSystemId stays sourced from PlatformSystemId. I'll update the summary comment to say this too.

The Operation unwrapping with .Value is left untouched. It still throws on a null Operation, and the comment keeps stating that. I should probably check whether the reverse mapping writes FK_Id into PlatDeviceId, so that a round trip is consistent. A test should map a row where PlatDeviceId and PlatformSystemId differ and assert that FK_Id equals the device id and PlatSystemId equals the system id. It should also check that a null PlatDeviceId yields an FK_Id of 0.